The Play All button should behave as a play/stop toggle. Once started, playback keeps going, with the button showing a stop image, until the user clicks it again. After that second click the button goes back to its play image. Nothing currently checks this.

The existing tests cover the per-row play buttons in the grid by checking whether a cell's image shows the stop icon. Nothing exercises `buttonPlayConv`, the Play All button. My understanding is that its click handler probably runs playback inside the handler and pumps messages until it finishes or is cancelled. That means a test can't just click, look, and click again from outside. The second click has to happen while the first `buttonPlayConv_Click` call is still running.

So I use a WinForms `Timer`, which ticks during that message pumping. In the tick I record whether `play.Image` shows stop and whether the static `MainPlayer` reports `IsPlaying()`. Then I invoke the handler a second time to stop playback. I store the result in a flag and assert it only after the outer call returns, because an assert thrown inside the tick would be swallowed by the message loop.

The timer interval is 1200 ms, which is longer than what is probably a 0.5 s clip. That pins down that Play All keeps playing rather than stopping once the clip ends. The last assertion checks that the play image is restored.

If the handler never pumps messages, the tick never fires and `stopShown` stays false. In that case the test fails cleanly instead of passing by accident.